In CalcView, the local list that holds the previously checked items' text is misspelled as "currentChekcStrs". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

CalcView builds a list of strings from the text of each item in listView1.CheckedItems when isAllCheck is false. After the view is refreshed, it goes over the checked items again and unchecks any whose text is not in that list. The list's name, currentChekcStrs, has transposed letters. That is only a readability problem, but it makes the variable easy to mistype and hard to grep for.

The variable is local to the method. I rename it to currentCheckStrs at its declaration, at the Add call in the first loop, and at the Contains check in the restore loop. Nothing outside the method can refer to it, so no other code needs to change. Any missed use would fail to compile. Behaviour is identical, so no new test is needed.